The report manager no longer builds against the current `ReportTypes` enumeration. Every place that opens, closes, refreshes or checks a report still uses the old member names, such as `ContractorDesignReport`, `UserNotesReport` and `MissingClausesReport`. The Flags button in the review reports area also does nothing when clicked, even though its flag reports (H&S and user flags) are its own items.

The report commands should compile and behave as before: the right command is checked or unchecked and the same panels are used. Clicking Flags should open its list of flag reports.

`ReportManager` switches on `ReportTypes` in three places. The first toggles a command's `Checked` to `bIsOn`. The second clears it when a report closes. The third clears it when a panel goes away. Each `Case` maps one report type to its ribbon command, for example `ContractorsReportCommand`, `UserNotesReportCommand` and `BrokenLinksReportCommand`. The same enum values are passed to `ToggleReport`, `RefreshReport` and `CloseReport` from the Show*/Refresh* handlers and from `CloseAllReports`. All of these use names ending in "Report", and the enum probably uses different names now: `ContractorChoice`, `ExternalReferences`, `UserGuidance`, `DocumentsAndDrawings`, `Manufacturers`, `OtherSpecialValues`, `EmptyValues` and `MissingClauseLink`. Before editing I want to confirm those names against the enum itself.

The fix is to point every reference at the current member names. I could add old-name aliases to the enum instead. That would give two names per value, and any `Select Case` elsewhere that lists both would clash. Casting from integers would hide the mapping altogether. Plain renaming keeps each case readable and lets the compiler catch any place I miss.

The mapping is not always a simple suffix drop:
- `UserNotesReport` becomes `UserGuidance`.
- `ContractorDesignReport` becomes `ContractorChoice`.
- `MissingClausesReport` becomes `MissingClauseLink`.
- `DocumentsAndDrawingReport` becomes the plural `DocumentsAndDrawings`.

The command names do not follow the enum. `UserGuidance` still drives `UserNotesReportCommand`, and `MissingClauseLink` still drives `BrokenLinksReportCommand`. I need to keep each pairing exactly as it is.

I will deliberately leave the string arguments alone, such as "ContractorDesign", "ContractorDesignReport" and "Contractor Decision". They probably name panels, report keys and captions that other code or saved layouts look up. Renaming them along with the enum would quietly break those lookups. The one existing inconsistency also stays as it is: `ShowUserNotesReport` uses "Notes Report" as its caption, while `CloseAllReports` uses "User Notes".

The Flags button needs a handler. The flag reports are items of the button itself, not a separate docked report, so there is nothing for `ToggleReport` to do. The handler should set `m_objOwnerForm.biReviewReportsFlags.Expanded = True` so the button opens and shows its items. The handler can be private, but something still has to attach it to the button's click. That wiring, and the existence of `biReviewReportsFlags` on the owner form, need a look. In the same work, several handlers in `ucOfficeMasterEditor` are getting their `Handles` clauses back. That suggests event wiring across these partial classes has gone missing, so I should check whether other report-manager handlers are still connected.

A test should check, for each report type, that opening the report checks exactly its matching command and closing it unchecks the same one. It should pay particular attention to the pairs whose names differ, such as `UserGuidance` with `UserNotesReportCommand` and `MissingClauseLink` with `BrokenLinksReportCommand`. It should also cover:
- `CloseAllReports` leaves every report command unchecked.
- Each refresh targets the same key as before.
- Invoking the Flags action leaves `biReviewReportsFlags` expanded.